Under Mono, the FreeFTP main window has three problems. The empty user name and password boxes in the toolbar collapse to no width, so they can barely be seen or clicked. Pressing Enter in the FTP Site box does nothing, because the autocomplete takes the key first. In the local file grid, clicking a cell a second time starts editing it, which swallows a double click. The remote grid already avoids this. The goal is that these all behave on Mono the way they do on Windows.

Mono sizes a toolbar text box to fit its text. So tstbUserName and tstbPassword start out with no width when they are empty, and the designer's width of 125 is ignored. Setting a minimum size of 125 wide on the underlying TextBox for each one keeps the designer's width and does not stop them from growing. I set it in the same setup block that already turns on UseSystemPasswordChar. That is probably simpler than changing the designer file or recalculating widths on resize.

For the FTP Site box, the autocomplete on tscbProfiles handles Enter before tscbProfiles_KeyDown ever runs. ProcessCmdKey already catches Enter and Delete ahead of the grids for a similar reason. I add a check at the top: if the key is Enter and tscbProfiles has focus, I call tscbProfiles_KeyDown with a new KeyEventArgs and return true. That way the key is not processed twice. This has to come before the grid lookup. Otherwise a null grid would send the key down the normal path. The existing comment should be widened to mention this case.

gvRemote_CellMouseDown already calls EndEdit, so a second click on a cell does not start an edit there. gvLocal_CellMouseDown does not call it. Rather than copy the line over, I move both handlers into one shared GridCellMouseDown(grid, e). It calls EndEdit and then keeps the existing right-click rule: select the row under the mouse only when that row is not already selected. Tests should check four things: double click on the local grid works after an earlier click, right click on a row that is already selected keeps a multi-row selection, Enter in the FTP Site box connects, and both empty credential boxes are visible.